The task information form's Schedule and Contacts pages do not work against the current record/data layer, which the other information views have already moved to. On the Schedule page, edits to dates, effort, duration, costs, the constraint, the effort-driven and milestone flags and the WBS code are never written back to the task, so they are lost. The Contacts page never loads the task's contact links, so its grid stays empty. Both pages should load the task's rows, let the user edit them, and save those edits with the form's save, as the other views do.

Both pages still use the old data API. On the schedule page, the first load copies the task's resource rows into the cloned connection through `ProjectData().TaskResources().CopyRecords`. It then binds the assignment grid with `SetDataTable` and adds a grid menu command fetched by id. Other calls in the file are also from the old API: `ComboBinder.AddEnumItems`, `Record2.DataIsValid`, and a check of `DetailSyncEnabled().PendingOperation()`. The views I have already moved, such as `GoalGridView` and `ProjectGridView2`, now use `ClonedDatabaseConnection().<Table>.LoadRecords(...)`, `RegisterRecordTable` on that table, `SetDataSource`, and `DataRecord.IsValidId`. I follow that same pattern here so that every page in the form goes through one data path.

The real bug is in saving. `LoadData` fills the schedule boxes from the task, but there is no save that does the reverse. I add a `SaveData` override that calls the base and then copies each box back onto `TypedInformationForm()`. The override has to respect the rules `LoadData` already applies. Summary tasks get read-only schedule fields, so the schedule fields are written only when `IsSummary` is false; otherwise the save would overwrite rolled-up values. Date pickers read back with `DataRecord.MinDateTime` as the empty value. The constraint combo may have no selection, so `ConstraintType` is assigned only when `HasSelectedItem()` is true, and the task's existing value is kept otherwise. Effort-driven, milestone and WBS apply to every task, so they are written in all cases. Finally `assignmentGrid.UpdateData()` commits the cell being edited, so the assignment rows in the cloned connection are complete when the form saves its registered tables.

The contacts page has the same gap from the other side. Its `SaveData` already iterates `contactsSource`, but nothing ever loads the source. I give the page a `LoadData` that mirrors the schedule page. On the initial load only, it loads `TaskContacts` into the cloned connection, registers that table, and builds the source with `DetailRecordSelectCriteria()`. It then filters the source on `CurrentRecordId()` and binds the grid. Repeating the load on a reload would duplicate rows, which is the same reason the schedule page guards its copy. In the save, `Snapshot()` becomes a plain `ArrayList` copy of the source, and each link gets `PerformConsistencyCheck()`.

The effort-left sync used to be gated on a pending detail-sync operation. I gate it on `!IsDataUpdating` instead. That still stops programmatic loads from copying expected effort into effort left, and only user edits trigger the copy. `LoadData` also resets `expectedEffortSynced` at the end. I use `ComboLoader.FillEnum` for the constraint combo, and the clear-then-fill order stays the same so that reloading does not list items twice. I drop the grid menu command hook because I am not carrying the command-by-id route over to the grid API I am targeting. Whether that menu entry needs to come back some other way still needs a look. In the contacts grid's designer setup, I replace the old calls with the current setters for the hint text, the caption, sorting and record numbers. The decoded strings stay as they are.

`TaskAssignmentSource` now takes the project data set and filters `TaskResources` by task id, and new rows get that task id. That matches how the schedule page builds and filters the source. `NoteCollection` needs to offer `FilterOnTaskId`, and the table has to expose `TaskContacts`; I should check both.

Tests should cover several things. Editing a non-summary task's effort, dates and constraint, then saving, should persist those values. For a summary task, saving must leave the schedule fields unchanged but still store the milestone flag and WBS. Saving with no constraint selected must keep the old constraint. Reloading either page must not duplicate assignment or contact rows. The contacts grid should list only the current task's links. Loading a task should not overwrite effort left, but editing expected effort afterwards should copy it across once.